The effect scripts use short or unclear local and field names such as t, a, r, delay2, q, obj1 and rende. That makes the spin, scale and drift logic hard to read. Rename them to names that say what they hold, across Star2 and the related effect and movement scripts. Behaviour must stay exactly the same, since these are visual effects players already see.

In Star2, the field t adds up 200 * Time.deltaTime every frame and is fed straight into Quaternion.Euler as the Z rotation. So it is an accumulated angle, not a time. Calling it t suggests elapsed seconds, which misleads anyone tuning the spin speed. The local a in both scale branches is the per-frame scale change: Time.deltaTime when shrinking and 5 * Time.deltaTime when growing. I'll name the field angle and the local step. The two step locals sit in separate if/else blocks, so reusing one name does not clash. Star has the same shrink/grow pattern, and I'll rename it the same way so the two scripts read alike.

This is purely a rename, so the numbers, conditions and the delay pause must not move. The field keeps its default starting value, and the rotation still runs during the pause. Probably nothing outside the class touches these private members, but I'll search to be sure. Other scripts get matching renames: delay2 becomes turnDelay, r becomes drift, q becomes dir. There are no real unit tests here. A quick play check that the spin, twinkle timing and scale limits look unchanged is enough.